The light effect mode enum uses placeholder names (DEFAULT_0, Custom_1, Reserve_Custom_2 … Reserve_Custom_13, Wave_Light_10, Blue_Light_11) that say nothing about which effect each value is. The GMenu code that enables and disables pattern controls per mode is therefore hard to read and check against the page. Each value should be named after the mode button it belongs to, in page order, with the protocol values unchanged. Separately, GMenu must be able to match the gamma buttons by name to gamma values, so it can disable the ones above a monitor's maximum.

Today LightFXMode_E maps 0 to 13 onto names that look like reserved or custom slots. The real modes, in the order their buttons appear, are Audio, Static, Simple Shift, Gradient Shift, Simple Filling, 1-Way Filling, 2-Way Filling, Breathing, Motion Point, Zoom, Discolor, Water Wave, Flashing and Demo. In GMenu, the comment that says which pattern controls each mode disables has to refer to Wave_Light_10 or Custom_12, and a reader cannot tell which button is meant. I will rename every member to match its button, prefixed like the button names, and keep each numeric value exactly as it is, because sub-code 0x61 sends that value to the monitor.

For gamma the situation is different. Gamma22, Gamma25 and Gamma28 describe the curves and are probably used elsewhere, so I will not rename them. Instead I will add Gamma1, Gamma2 and Gamma3 as aliases with the same values, matching the gamma button names, so GMenu can parse a button name into a value and compare it with the monitor's maximum. Because of the aliases, the names of values 0 to 2 become ambiguous: code that calls ToString or GetName on a Gamma_E value, or iterates over GetValues, still needs a look.

Every reference to the old LightFXMode names has to follow the rename, including the mode branches in GMenu and their comment, where I also add a namespace alias for VCPCodeCmd. A test should pin down that the light effect values still run from 0 to 13 in page order, that each mode button's name parses to its value, and that Gamma1 to Gamma3 parse to 0 to 2.